The launcher's update commands that start and stop programs have no direct tests. Two behaviours matter during an update and should be pinned down. Starting a program must run it with the target folder as its working directory, so files it writes by relative path land there. Stopping a program must end only the process whose name matches the given executable name. A process whose name differs only by a dotted suffix other than ".exe" must keep running.

The existing tests in this class cover the whole update flow: they check that data/keep.txt survives, that update.xml is gone, and that a compiled started.exe leaves a started.exe.ran marker. Nothing exercises StartProcess or StopProcess on their own. I add the sylevo.update.client.command namespace to the usings and write two focused tests. They reuse the patterns the class already has: CSharpCodeProvider to build a tiny executable, and waitFor to poll for a marker file.

For StartProcess, the compiled program writes "cwd.ran" by a relative path. I then check that the file shows up inside target. This proves the process ran with TargetFolder as its working directory. It is the real risk, because an updated app often reads its files by relative path.

StopProcess is harder to test with a real target, because Mono names a process after its binary. So I copy /bin/sleep under a name with a GUID fragment, which keeps runs from colliding, and start it for 60 seconds. First I call StopProcess with the same base name plus ".OddsTV2" and assert that WaitForExit(1000) returns false, so the process is still alive. Then the ".exe" form should stop it within 5000 ms. This probably depends on StopProcess stripping only ".exe" before matching names, and I still need to confirm that in its code. If it trims any extension, the first assertion fails and shows the bug. A finally block kills the sleeper if it survives, so a failing run leaves nothing behind. The test assumes /bin/sleep exists, which ties it to a Unix-like host.